Three recurrence tests in the connector test class each compute "the next Monday" with the same inline date arithmetic on `DateTime.Today`. The copies could drift apart when someone edits one, and the intent is hard to read at a glance. The tests should get that date from one shared, clearly named place, with the result and timing exactly as today, so the recurrence tests stay consistent and easier to maintain.

The recurrence test, the moved-occurrence test and the fixed-zone test all start the same way. Each opens a context, gets the appointment folder, and sets `monday` to `DateTime.Today.AddDays(7 - ((int)DateTime.Today.DayOfWeek + 6) % 7)`. From that they derive `mondayMinutes` through `RecurrencePatternTools.ConvertDateToMinutesLocal`. The arithmetic maps Monday to 0 and Sunday to 6, so the offset is 1 to 7 days. On a Monday that means the following week, never today, which keeps the pattern start in the future. The expression sits there three times with nothing to explain what it means.

I'll pull it into a private static read-only property, `NextMonday`, on `ConnectorTests`. Each test then assigns `monday = NextMonday`. I'm choosing a property with a getter over a static readonly field. A field would be computed once when the type first loads and then frozen. The getter evaluates `DateTime.Today` on every access, the same as the inline code does now, so each test still sees the current day. A plain helper method would work too, but a property reads more naturally for a value that has no arguments. The formula stays exactly the same, so nothing in what the tests check changes.

Nothing outside these three tests needs to change. If other tests in the project compute the same date, they are worth a look, but I'm keeping this to the copies here. A direct test of the helper would pin down the key cases: the result is always a Monday, it is 1 to 7 days after today, and when today is a Monday it is exactly seven days ahead.